The ACH transactions export writes a malformed CSV line when the name on account contains a comma, for example "Commatest, Cal". The member name column already has its commas turned into spaces. The name-on-account column is written as is, so that comma splits it into two fields and the row no longer has seven fields to match the header. Treat both name columns the same way, so every exported row keeps its shape and lines up with the header in spreadsheets and downstream imports.

In the export loop, each row is built from lstTransactions. It has seven fields with six separators, the last field having no trailing comma. The member name from SubItems[1] has Replace(",", " ") applied before it is appended. The other subitems are appended raw. SubItems[4] looks like the name on account, probably filled from BankInformation.NameOnAccount, and that is where a stored value like "Commatest, Cal" adds an extra separator. The simplest consistent fix is to apply the same comma-to-space replacement to SubItems[4] and widen the existing comment to cover both names. Quoting fields would be more faithful to the data, but it would change the format of every row and break the established convention the member name already follows. I keep the convention. Other columns such as date, amount, status and transaction ID probably never hold commas. Because each comma becomes a single space, "Commatest, Cal" comes out as "Commatest  Cal" with two spaces. That is the same result the member name gets.

The test should seed a member, a BankInformation row whose NameOnAccount holds a comma, an EFT transaction and a completed EftRequest on one date. It should run the report for that date and export through the save dialog. Then it should assert the exact second line of the file: both name columns read "Commatest  Cal", the amount reads 15.00 and the status reads Complete, in seven fields. Cleanup in a finally block has to remove the EftRequest, EFTtransactions, BankInformation and member rows it created.